The Zebra Link-OS Bluetooth printer driver is hard to read and maintain. Its names are terse or misleading: abbreviations like `csF`, `llF`, `ndF`, `p`, `x`, `f`, `res2` and `strarr`, a misspelled field-separator constant, and a public property called a Bluetooth "name" that actually holds the device address. There are also throwaway temporaries, a redundant cast, and an array that is allocated and then discarded. Please clean this up so each name says what it holds. The ZPL sent to the printer, the connection behaviour and the computed widths must stay exactly the same.

Right now this printer class builds ZPL strings by hand, and most of the pieces have names that hide what they are. In `GetNormalText`, `csF` is the `^CI28` encoding command, `llF` is the `^LL` label length, `pF` is the `^FO1,10` field origin, and `ndF` is the offset `^FO2,11` origin used to overprint text for bold. In `GetBarcode`, `start` is really the field origin, `end` is the label length, `x` is the computed barcode width and `p` is the `^BY` module width. In the status code, `strarr[2]` holds dots per millimetre, and `res`/`res2` are language query responses. The constant `FieldSeperator` is misspelled. I'm renaming all of these to what they represent, so that someone reading the ZPL assembly can follow it without decoding.

The most important rename is `BluetoothNameSelected`. `Connect` stores the connection string in it, and it is later passed to `ConnectToBluetooth(string bluetoothAddress)`. So it is an address, not a name, and I'm calling it `BluetoothAddressSelected`. It is public, so anything outside this class that reads or sets it has to be updated too. Settings screens or printer-selection code probably do this, and I still need to search the project for it. The sibling Epson and base utility files are getting the same kind of naming cleanup in parallel, so this stays consistent with them.

I'm also removing some small redundancies. `GetBytes` allocates `new byte[str.Length]` and then immediately overwrites the reference with `Encoding.UTF8.GetBytes`, so the first allocation is pure waste. `PrintReceipt`, `Print` and `QRCode` assign to a local only to return it. In `PrintBitmap`, the result of `ZebraPrinterFactory.GetInstance` is cast to `GraphicsUtil` before calling `PrintImage`. I'm calling it directly on the returned printer, which should be fine if the returned type exposes `PrintImage`. I'll confirm that compiles against the SDK binding, and keep the cast if it doesn't.

The one place where I have to be careful about arithmetic is the width-scaling line in the barcode cases. The original casts every operand to double. I'm dropping the casts on `barcodeWidth` and `width` but keeping `(double)printerPrintWidth`. That leading cast makes the division and the multiplication happen in floating point, so `Math.Floor` sees the same value and the integer result is unchanged. If I dropped that first cast as well, the expression would silently switch to integer division and always produce 0 in that branch, since `barcodeWidth` exceeds `printerPrintWidth` there. I'm deliberately not touching the formulas themselves, the `13 + 26` and `11 + 22 + 11` factors, the `^LL` values or the centering calculation. Those encode tuning that the inline comment explains, and they are out of scope for a naming pass.

I'm also not consolidating the repeated `"^XA^POI"` literal in `GetNormalText` with the `Start` constant, even though they hold the same text. Nor am I restructuring the three near-identical font-config branches. Merging those would be a real refactor with its own risk, and here I want a change that is obviously behaviour-preserving on inspection. The Large branch also omits the `^XZ` after the `^CW` line, unlike the other two. I'm leaving that string exactly as it is, since changing it would alter what is sent to the printer.

For verification, a test should pin the exact ZPL strings. `GetBarcode` for Code39 and Code128 needs one case where the barcode fits and one where it exceeds `printerPrintWidth`, so the scaled `^BY` and `^FO` values are checked. `GetNormalText` needs each font size and type combination, both with and without a three-part font config, and both above and below the 576-dot threshold. A test should also check that `Connect` stores its argument in `BluetoothAddressSelected`. The output strings must be byte-for-byte identical to what the current code produces.